The chapter select carousel works, but its movement, focus and arrow logic is hard to follow. Many local variables have meaningless names such as num, num2, num3, num4 and activeSelf, and one local called transform is really a single icon. To see what a line does, a reader has to trace back where each value came from, which makes bugs in drag, fling and settle handling hard to spot. The locals should say what they hold. Behaviour must stay exactly the same: focus, settling, arrows, chains and flick snapping all work as they do today.

The carousel update loop reads clearly at the level of its comments, but the code under those comments uses placeholder names. In the drag branch, num is the horizontal world distance between the anchor touch and the last touch, checked against maxMoveForTap. In the glide branch, num2 is the value of dt before Time.deltaTime is added, so the settle check fires only on the frame dt passes dtEnd. Later, num3 is the fractional slot under x, truncated into focus. The loop local transform is the current icon. activeSelf is whether the stage select group is open. num4 is the chapter number handed to SceneMeta.ChapterLocked and focusAtChapter.

The other methods follow the same pattern. The method that maps a chapter number to a carousel slot builds the answer in num before writing it back to focusTo. Focus keeps the signed distance to xTarg in num and uses it for v = sqrt(2ad). FocusChange and the release logic both store the target slot in num before calling Focus. None of this is wrong. It just makes every comparison harder to read than it should be.

I plan a rename-only pass: dragDistance, dtOld, slot, icon, stageSelectOpen, chapterIndex and distance, with focusTo for the target slot in FocusChange and in the release logic. I am not extracting helpers or merging the chain of ifs in the mapping method into a switch or lookup. That method could plainly reuse focusAtChapter, but changing it would alter structure and could shift the fallback-to-slot-1 behaviour for unknown values. A pure rename keeps the risk near zero and makes a later structural cleanup easier to review.

Some names need care because C# forbids a local from hiding another local in an enclosing or nested scope within the same method. The update method declares settle inside the glide branch and will declare slot at method scope, so I have to check that nothing else in that method already declares slot, icon, dragDistance, dtOld, stageSelectOpen or chapterIndex in a nested block. The icon rename also removes a local that shadowed the component's inherited transform property, which was a quiet trap for anyone editing that loop. In the release logic I am introducing a local called focusTo, so I should confirm that method has no parameter or field usage by that name that would collide or read ambiguously. FocusChange is static and takes only delta, so focusTo is free there. The mapping method already reassigns its focusTo parameter at the end, and that stays as it is.

Every place that reads the old names has to move together. activeSelf is read twice for the arrow alphas and once more in the later block that zeroes both arrows. num4 feeds both ChapterLocked and the focusAtChapter index. num in FocusChange is passed to both Focus and chapterSelectGroup.OnShift. If I miss any one of these, the build fails rather than silently changing behaviour, but a missed use of transform in the icon loop would still compile against the component's inherited transform property and silently move the wrong object. No other code file needs to change, since all of these are locals.

Because nothing observable should change, a test should check the existing behaviour rather than anything new. Slot truncation should give focus 1 for x = 3.9 with slot width 2. The settle callback should fire once on the frame dt crosses dtEnd, and not at all after a plain tap. Focus should give vel 8 and dtEnd 1 for accel 8 and distance 4. A short flick that would stop in its starting slot should still move one slot in the flick's direction, clamped to the icon range. The arrows should dim at slots 0 and 4 and go fully transparent while stage select is open.